The menu has no way to start a match against a bot. There is no screen for picking an AI opponent, and the prefabs a match needs are not built, so nothing can play out in the arena. Players should be able to choose from a set of bot personalities, start a match against the one they pick, and go back.

Right now the prefab setup in Scenes builds the big menus, the thanks screen and the intertitle, but nothing for versus-AI play. So I need a menu screen to go on p.MenuChooseAI, plus the match prefabs the arena instantiates. I'll build the match prefabs in a separate partial (BuildMatchPrefabs) so this file stays about menus, and call it from the same place the other prefabs are assigned. For the screen, I'm following the pattern already used here: a BigMenuItem template from Make.Template, with buttons added under its transform.

I list six personas explicitly (Normal, SuperBot, Defender, CheezMaster, Dueler, Acmebot) rather than iterating over the whole enum. That way I control which bots are offered, and probably keep test-only values out of the menu. Each button's label comes from AIPersonalities.GetPersonality(persona).Name and calls GM.StartAIMatch. I copy the loop variable into a local before the lambda so each button captures its own persona. A Back button calls MenuSceneMan.BackOne. Starter is set to the first bot button so the menu opens with a selection rather than on Back. A test should check that clicking each button starts a match with the right persona, and that the arena scene actually loads.